The payable browser no longer lines up with the reorganised finance type definitions. Its mixed-relation-kind filter lookup and its guard against deleting vouchers still use the old type holders, which are out of step with the rest of the project. The lookup needs to bind to the same kind source as the designer file and the receivable browser. The delete guard must keep refusing every voucher type except the one deletable type, exactly as the receivable browser does.

The filter setup binds fmrFinanceMixedRelationKindLookUpEdit to FinanceUtils.FinanceMixedRelationKind for its data source, display member and value member. The delete path reads the voucher's TypeId and throws DeleteNotallowedExeption unless it equals FinancePayableType.Other. Both refer to the old type holders. The designer file for this form and the receivable browser are moving the same lookup to the WelnoLix-level FinanceMixedKind, so this file has to follow or the lookups will disagree.

I write the lookup source as global::WelnoLix.FinanceMixedKind, matching the sibling files. The code lives under WelnoLix.UI.Payable, and the project probably also has a WelnoLix.Mixed.FinanceMixedKind, since the compensation code assigns from that name. A bare FinanceMixedKind could therefore resolve to the wrong type, and the global qualifier removes that doubt. For the delete guard I compare against 4, the value the receivable browser uses for its deletable voucher type. I say that in the comment so the coupling is visible. I still need to check that 4 really is the type Other stood for in payables; otherwise the guard would start allowing the wrong vouchers to be deleted.

The guard's behaviour must not change otherwise: the reader is closed before the throw, and nothing is deleted for a refused type. A test should show that a type-4 voucher passes the guard and that any other TypeId throws with LocalText.FinanceVoucherDeleteNotAllowed. A second check should confirm the kind lookup is filled with the same names and values as in the receivable browser.